Alliance numbers are written as bare literals 1 and 2 all over the code. In the planet class, 1 means the Federation and 2 means the Klingons, and the same holds in battle handling, unit lists, beam drawing and ship placement. Readers have to lean on comments such as "Side ids are 1 for Fed and 2 for Klingon" to tell an alliance number apart from a ship-size argument or some other number, and a wrong literal would go unnoticed. I want every alliance comparison and argument to use a named value that clearly says Federation or Klingon, with no change to how the game behaves.

In the planet code, the integers 1 and 2 are used as alliance identifiers in many places. Power setup calls GetAlliancePower with 1 and 2, both through the round list and through Utility.mUnits. Draw compares the owner's alliance number to 1 to decide on the "reduce" overlay, then calls DrawPower with 2 for the upper-left box and 1 for the other. DrawPower branches on aSideId being 2 or 1, and tests allianceNum != 2 to pick the red texture. The empty-slot count calls CountShips(1, ...). The satellite builder checks GetAllianceNumFromSide(mOwner) == 1 for the "Mercy" scenario. Comments explain each use, which shows that the literals do not speak for themselves.

The trouble is that 1 and 2 carry no meaning on their own. In the satellite constructor call, a literal 2 sits right next to these checks, but there it is a constructor argument and not an alliance. A reader, or a search for "== 2", cannot tell which is which. I'll add two named constants on Alliance, FED_ID and KLG_ID, and use them wherever an alliance number is meant. A per-call enum would force signature changes on GetAlliancePower, CountShips, OverFull, RetreatSide and GetAllianceNumFromSide, and ripple through every caller. Integer constants keep those signatures exactly as they are, so this stays a readability change with no effect on behaviour.

The main risk is over-replacing. The `2` in the UnitItem satellite constructor is not an alliance, so it stays. The same goes for OffCenterline(-2, true) and OffCenterline(2, true), which are vertical offsets. MAX_SHIPS_AT_PLANET and the integer-division threshold in DrawPower's white-texture branch are also untouched. The comments next to changed lines can mostly stay, since they still describe the logic. Where a comment quotes a call such as OverFull(1) or GetPower(2), I'll rewrite it to use the constant name so it keeps matching the code.

The same literals appear in other files, and those get the same edit. The battle screen passes 2 to CountShips for the enemy count and to RetreatSide, passes 1 to RetreatSide, and compares owning alliance to 1 for repair and for the planet flash. Ship placement calls OverFull(1) and OverFull(2). The unit list's task-force spotting compares against 2 and 1. The beam drawing colours shots by comparing against 1. Other files likely hold more, so I'll search for GetOwningAllianceNum, GetAllianceNumFromSide, CountShips, OverFull and similar calls that take a literal, and check each one by hand.

The constants must equal exactly 1 and 2. Everything else still works with plain ints: GetAllianceNumFromSide returns them, and scenario data probably stores them too. A value of FED_ID = 0, for example, would quietly break ownership checks. I'll declare them as const int so they can still be used where a compile-time constant is required.

For testing, behaviour should not change at all. A small test can assert that Alliance.FED_ID is 1 and Alliance.KLG_ID is 2, so a later edit cannot renumber them by accident. Beyond that, I'd check that a planet's mFedPower and mKlgPower come out the same for a fixed unit layout, that DrawPower still picks red for Klingon power at a planet not owned by alliance 2, and that the Mercy satellite is still yellow only for an alliance-1 owner.